Anyone can request the admin upgrade page `/admin/Update_63_2.aspx` without signing in, and it alters the database schema. An unauthenticated visitor should be sent to the admin sign-in page instead. A signed-in manager should still be able to run the upgrade once, with a second run failing as it does today.

Right now the upgrade page runs for any request. The existing test proves this: it drops the `sortid` column from `e_link`, fetches the page anonymously through `site.Get`, gets a 200, and the column is back. A page that changes schema should need an admin session the way the rest of `/admin` probably does. So the page needs the same login check the other admin pages use. Anonymous requests should land on `/admin/login/Default.aspx`, and I'll reuse the existing login redirect instead of writing a separate check. Which base class or guard that is still needs a look.

The test should show both sides. A fresh `Browser` with no session should end up at a URL containing the login path. A `Browser` from `Admin.Login(site, "admin", "123456")` should get a 200 on the first run and `count(sortid)` should be 0. The same manager's second run should return something other than 200, because the column already exists. I should confirm that the anonymous hit does not run the upgrade before redirecting. Otherwise the manager's first run would fail.